After client database setup, the generated settings file has the connection string only under the Database section. Code that reads the standard connection-strings section under the ObtaVex name finds nothing and cannot connect. Setup should write the connection string so those consumers pick it up too.

Both places in ClientDatabaseSetupService that build the settings payload write ClientDatabase, ClientProfile, Database.ConnectionString and Connections, then serialize it with indentation and overwrite the whole file. The first is the path that writes settingsPath with the normalized name. The second writes sharedSettings with databaseName. Because the file is replaced wholesale, any ConnectionStrings section that used to be there is wiped. Any reader that resolves the connection through the conventional ConnectionStrings:ObtaVex key probably ends up with null.

I'll add ConnectionStrings with an ObtaVex entry holding the same connectionString to both payloads. I'm keeping Database.ConnectionString so existing readers don't break, and I'm not trying to merge into the existing file, which would be a bigger change. The overwrite comment needs to say five sections now. A test should run setup and check that both payloads carry identical ConnectionStrings:ObtaVex and Database:ConnectionString values. I also still need to look at which other code reads these keys.